The three-argument FuncRef type, and its four- and five-argument siblings, are full of casts that do nothing. Each argument is cast to its parameter type right after a DynamicCast that already yields that type. Each value is cast to object on its way into DynamicCast, and the wrapped function's result is cast to object too. This noise makes the Invoke and Convert bodies hard to read and review, and it draws redundant-cast warnings. I want these bodies cleaned up so they say only what matters. How every call behaves must not change at all.

Today the array-based Invoke path builds each argument with a conditional. When args_ has an entry at that position, it uses (ARG0)_FuncUtil.DynamicCast<ARG0>(args_[0]); otherwise it uses default(ARG0). The same goes for ARG1 and ARG2. All the Convert overloads, from the zero-parameter one up to the five-parameter one, wrap the stored function in a lambda. That lambda passes each incoming value it forwards through DynamicCast<ARGn>((object)x), and each tempArgs slot through DynamicCast<ARGn> directly. Then it passes the function's result through DynamicCast<RET_>((object)func(...)). The behaviour rests on DynamicCast. The extra casts sit on top of it without adding anything.

The (ARGn) prefix does nothing only if DynamicCast<T> returns T. Its uses here suggest it does: its result feeds straight into typed delegate parameters. Still, I'll confirm the signature before removing anything. In the same way, the (object) casts go away only if DynamicCast's parameter is object. In that case a value-type argument or result is boxed implicitly at the call, the same as now. The thing I have to check is that _FuncUtil has no other DynamicCast overload, such as a generic source-type one or a typed one. An uncast argument could bind to that overload and change conversion behaviour. If there is such an overload, the (object) casts carry meaning and have to stay. I'm assuming, and should confirm, that there is only the object form.

There is an alternative. I could pull the casting into a helper, or give DynamicCast a typed overload so the boxing disappears. I'm not doing that. The goal is readability with identical semantics, and any new overload would bring exactly the binding risk I'm trying to avoid. Dropping the casts keeps the call graph the same.

Edge cases. In the conditional, both branches still have type ARGn, since DynamicCast<ARGn> and default(ARGn) agree, so the expression's type doesn't change. A null args_ still goes to the explicit Invoke(default, default, default) branch. A short array still fills the missing positions with defaults. Zero-parameter and partial Convert wrappers still read the missing arguments from _FuncRef.Internal._FuncRefStaticArgs.tempArgs when they run. The four- and five-parameter Convert overloads still accept their extra arguments and drop them. The null-function fallback to Default.function stays as it is.

The sibling types need the same treatment so the family stays consistent. In the five-argument type, the parameterless Invoke currently calls Invoke((object[])null). I want to change that to a plain null. That only works if null resolves to the array overload unambiguously. The other Invoke there takes five typed arguments, so a single null argument should still bind to the array form, but I'll make sure no other single-parameter overload exists.

Tests should pin down that behaviour is unchanged. Invoke with a null array returns what the function gives for default arguments. Invoke with a one- or two-element array fills the rest with defaults. Value-type arguments and results survive the trip through DynamicCast. Each Convert arity gives the same results as before, including the tempArgs-driven slots and the dropped extra arguments. A null stored function still falls back to Default.function. A clean build with no new overload-resolution errors is the first check.